The employee-update remoting singleton still advertises the old local handler interface, so callers going through the shared service proxy cannot reach it through the common employee-update contract the other services are moving to. It also needs its state set up when created: the POS folder (where DATA\TOFOH.TXN lives), an id for Ping to return, and empty request fields, so the first call never sees nulls.

Today EmployeeUpdate derives from MarshalByRefObject and implements IQualaZaHandler alongside SybeDorCommon.SybeDorServiceBase. Other services are switching to interfaces from the SybeDor namespaces; PridaZo, for example, now implements SybeDorPayPalServer. So I'll import the SybeDorEmployeeUpdate namespace and implement its handler interface in place of IQualaZaHandler. The method signatures probably already line up, but I still need to check them against the new contract. Because one shared instance serves every call and its instance fields hold whatever the last request left, the starting values matter.

I'll add a private, non-inlined constructor, since the host creates the singleton itself, probably through a CreateObject-style factory. It sets the static rootPath from AtgSettings.Instance.FenviviaDir, since the TOFOH.TXN path that EmployeeBase writes to is built from that folder. It creates a fresh instanceId for Ping to return, sets EmployeeColumnInfoList to an empty dictionary, and sets employeeID and updateType to empty strings, so a Ping or a malformed first request never meets null state. A test should create the object the way the host does. It should then check that Ping returns the same non-empty Guid on every call, that rootPath matches FenviviaDir, and that the column list starts empty.